The row controls in the PRIVONEX objects are inconsistent. Each one creates its layout helper with a different layout type (Control, Row, Object, BLL), and each reports itself as a different kind of active item when its panel gains focus (Control, Row, RowControl). They should all load their layouts as row controls and announce themselves the same way as row controls. That way layout settings resolve the same way for every row control, and whatever listens for item selection can treat them uniformly.

This read-only report table row control sets up `layoutHelper_` in `Init` with `LayoutHelper.LayoutTypeEnum.Control` for "LORRANIA_REPORT_TABLE_ROW" / "RO". It takes the language and layout path from the parent collection's document when `rowToEdit` is null, and from the row otherwise. Its `panelMain_Enter` raises `Rise_OnItemSelect` with `ActiveItemType.RowControl`. The sibling controls (the tree rows, the dependent table, the edit variant of the same row, the header) each choose their own layout type and active-item type, so nothing handles row controls uniformly.

For this file, both branches of the null check move to `LayoutTypeEnum.RowControl`, with the object name, mode and source of the language and path kept as they are. The enter handler moves to `ActiveItemType.IRowControl`, which matches what the siblings now report, instead of keeping `RowControl`. Other files also switch to `BELLERIA.BLL.Common.LayoutHelper`. It still needs a look which `LayoutHelper` this file resolves to, and whether that type has a `RowControl` member. Whoever consumes `ActiveItemArgument` should probably be checked for `IRowControl` handling. A test should check that entering the panel raises `IRowControl` outside design mode, and that the layout resolves as `RowControl` whether or not `rowToEdit` is null.